A corrupted or truncated settings.xml currently crashes the game at startup instead of falling back to default controls the way a missing file does. A bad settings file should print the same "Could not load settings file." message and let the game start with defaults.

In the static constructor of PauseScreen, LoadSettings is wrapped in a catch for IOException only. That covers the missing-file case, but when XmlSerializer.Deserialize hits malformed XML it throws InvalidOperationException, which escapes the static constructor. The comment there even admits this gap. I want to widen the catch with an exception filter that accepts IOException or InvalidOperationException, rather than a bare catch of Exception, so that genuinely unexpected failures still surface. Both cases log the same message and keep the defaults. LoadSettings also opens its FileStream without disposing it. After a failed deserialize, that open handle could block the test from rewriting settings.xml, so I'll declare it with using.

The test already deletes the file and checks for the message. I'll extend it to write a truncated document, "<Settings><JumpKey>Z</Ju", and assert that Start reports the same message. Then the existing valid-file steps continue. That proves the game starts after a bad parse and that the file is no longer held open afterwards.